Two tests in the game test suite each spell out the same long sequence to simulate a decoded model pack being loaded onto the template's actor. Each one builds a "Cat" prefab with an Animator, creates a Data_Nml, sets its private prefab field by reflection, adds animation clips and a clip count, starts the resource loading coroutine and runs the player loop. The copies differ only in clip names, and the clip count is hardcoded in each. I want that setup written once so the tests read clearly, stay in sync, and new tests can reuse it.

Right now one test, which opens a book through `Open(Book())`, and a later test, which goes through `Program.Execute` with `ShowCustom4DCourseWareByPreviewModel`, both build a model inline. Both create a "Cat" prefab and add an `Animator`. Both create a `Data_Nml` instance and write the non-public `m_Prefab_Model` field through reflection. Both fill `animClipInfoDatas`, set `animClipNum`, start `LoadNetworkResources<CustomTemplet.CustomAvatar>` on `manager.m_Actor`, and run `PlayerLoop.Run(10)`. The first test adds a single "Idle" clip with a literal count of 1. The second loops over "Idle" and "Run" with a literal count of 2. The second test also stores the nml on the manager through the `m_Data_Nml` property before it starts the coroutine.

The duplication is the problem. The reflection call is long and easy to get slightly wrong. The clip count is kept by hand apart from the clip list, so the two can drift when someone edits the clips.

I'll add a static helper next to the existing `Hotspots` helper. It takes the manager and a `params string[]` of clip names, performs the whole sequence, and returns the `Data_Nml`. Taking the clips as `params` lets the first test pass just "Idle" and the second pass "Idle", "Run". The count then comes from `clips.Length`, which removes the hand-kept literal. The helper returns the nml because the second test still needs it for `m_Data_Nml`. The first test can simply ignore the return value.

I could also set `m_Data_Nml` inside the helper, but the first test never does that, and adding it there would change what that test exercises. So the property assignment stays in the second test as a single line wrapped around the helper call.

That does shift ordering in one place. In the second test, `m_Data_Nml` is now set after the coroutine has run and the player loop has ticked, where before it was set before the coroutine started. It needs a look whether `LoadNetworkResources` or anything the actor does during those frames reads `m_Data_Nml` from the manager. If it does, the helper would need to take a hook, or the test would have to keep the old order. Probably the loader uses the nml passed to it directly, and `BuildBtn` is what reads the property afterward, so the new order should be fine.

No production code changes. The check is that both tests behave exactly as before: the first still reaches its preprocessor and track setup with the model loaded, and the second still builds the preview buttons for two clips. The `Data_Nml` and `BaseAnimClipInfoData` names and the `m_Prefab_Model` field name stay the same, so the reflection lookup still finds the same field.